When a node is copied, the copy shares the original's attribute info, so editing attributes on one node silently changes the other. Copied nodes should own independent attribute info, the same way styles are already copied, so edits stay with the node being edited.

The BaseNode copy constructor builds a new NodeId from the source and copies Description, Standard and JogaiFlg, but it assigns Info = node.Info, so both nodes point at one AttributeInfo. The existing comment even admits that attribute edits show in both. That aliasing is the bug: adding to InfoList or renaming InfoName on the duplicate mutates the source. Order is left at -1, and I keep that as it is.

I'll build a fresh AttributeInfo in place, carrying over InfoID, BaseID and InfoName and wrapping InfoList in a new List<string>, so the list itself is not shared. The strings inside are immutable, so a shallow list copy is enough. Doing it inline avoids adding a helper to AttributeInfo. I still need to check whether AttributeInfo has other fields worth copying. A null node.Info would now throw, so I need to check whether Info can ever be null. A test should copy a node, change the copy's InfoName and InfoList, and assert that the original is unchanged.